The product activation code uses local variable and field names that do not follow the project's naming conventions. For example, a local is written in PascalCase as `MediaId`, the same name as a property. This makes the activation flow harder to read. The names should follow the conventions, and behaviour must stay exactly the same.

In the method that prepares the product activation form, the local variable is written `MediaId`. Every other local next to it is camelCase: `licenseProductName`, `serialNumber`, `result`. Capitalising it makes it look like the form's `MediaId` property it is assigned to, so `_productActivationForm.MediaId = MediaId` reads as if a property is being copied onto itself. I'll rename the local to `mediaId` at its declaration, at the assignment from `licenseMsg.MediaId` inside the message loop, and at the point where it is handed to the form. Nothing else in the method changes. If no message Id matches, the value still stays empty.

This is part of a wider naming cleanup, not a logic change. In other files `_licensePackageName` becomes `_licenseProductName` to match its `LicenseProductName` property, `irc_error` becomes `ircError`, and `ihd` becomes `serialNumberValidator`. No new tests are needed. The existing activation tests should keep passing, and a build will catch any reference I miss.